The shops read their balance sheets and fire their post-purchase prompts through a scattered mix of helpers. Sheet reading goes through SheetReader, CloudSheets or CloudBalance. The balance id comes from CloudConfig, BalanceConfig or CloudInitializer. Purchase prompts go through NotEnoughMessage, Notification, MissionsManager or CrossPromotionManager. All shops, and the pause prompt, should read balance from one cloud-balance source and raise their placement prompts through the ads manager, so the shared services prefab can wire everything consistently.

Right now CharacteristicsShop loads both of its sheets, the characteristics sheet and the prices sheet, with SheetReader.ReadSheet and the id CloudConfig.CloudBalanceId. After a successful upgrade it increments charaDict[ability.abilityTypeName].level and then calls NotEnoughMessage.Instance.Show("upgrade"). Other shops are just as inconsistent: the same kind of read goes through CloudSheets or BalanceConfig, and the same kind of prompt through Notification or MissionsManager. The services prefab creates a SheetsManager fed with CloudBalance.CloudBalanceId and an AdsManager. So the consistent target is CloudBalance.ReadSheet with CloudBalance.CloudBalanceId, and AdsManager.Instance.Show for the placement strings. I'm keeping the existing placement names, such as "upgrade".

I'm not adding a new wrapper. CloudBalance already exposes both the read and the id, and HeroesShop and ConsumablesShop already use CloudBalance.ReadSheet. One edge case: here the AdsManager call stays unguarded, like the old NotEnoughMessage call. That means it throws if no AdsManager exists, whereas WeaponShop, SkinsShop and ConsumablesShop check Instance first. That difference probably needs a look.

The same swap has to happen in HeroesShop, WeaponShop, SkinsShop, ConsumablesShop, TotemShop, SaveManagerDataReader and GameManager's pause path. A test should load both characteristics sheets through CloudBalance. It should also check that an upgrade raises the level by one and sends "upgrade" to AdsManager.